In the network helper utilities, two methods assign a value to a temporary local and then return that local right away. The extra variables add nothing. This is cleanup that removes noise, and the methods must behave exactly as they do now.

The local-address helper resolves the host entry and picks the first IPv4 address from host.AddressList, or null if there is none. It stores that in a local named address and then returns it. The other helper reads a response, splits on ':' and then '<', puts paramVal[0] into a local named output, and returns it. Neither local is reused, logged or checked, so returning each expression directly is equivalent. It reads better, and it matches the broader tidy-up going on, such as replacing literal log levels with named values in the logger.

I keep the existing comment about picking the first IPv4 address and returning null. The null-conditional ToString stays as it is, so the no-address case still yields null. The parsing path can still throw on an unexpected response format as before. I am not addressing that here. Existing tests, or a quick check that both methods return the same values for a known response and a host with only IPv6, should pin down that nothing changed.